The "从模板增加" (add from template) action on bill detail grids is a plain, bare action. It is not tied to the detail data or its view. Derived frames such as the budget list page and other bill detail pages need it to behave like a proper insert on the detail records, so that adding a row from a template targets dsBillDetail through vwBillDetail, the same way the other insert-style actions do. The action should keep its name, caption and current enable expression. It should become an insert action bound to the bill detail.

Today acAddByTemplate is declared together with the other generic actions (acAddEmpty, acAddFromDisk and the rest). It is created with NewAction(new GSPAction(), …) using the caption "从模板增加" and the enable expression "false". It has no DataSource or ViewProvider. Any subclass that wants template-based adding therefore has to wire up the insert itself, because the action knows nothing about dsBillDetail or vwBillDetail.

I will give acAddByTemplate its own declaration typed as GSPInsertAction and construct it with DataSource = dsBillDetail and ViewProvider = vwBillDetail. The name, caption and "false" enable expression stay as they are. Subclasses can then turn it on and inherit insert semantics against the detail table. I prefer this to keeping the base type and attaching a handler, because the frame already uses typed actions such as GSPMoveUpAction and GSPGridImportExcelAction for data-bound behaviour. The field's declared type changes, so any subclass that assigns a plain GSPAction to acAddByTemplate would stop compiling. I need to search for those assignments. Code that only reads the field as a GSPAction probably still works if GSPInsertAction derives from it, but I still need to confirm that inheritance.

dsBillDetail and vwBillDetail must already exist when this NewAction call runs. If they are created later in the initializer, the action would capture null, so I need to check the order. A test should confirm three things: the action's DataSource and ViewProvider are the detail ones, it stays disabled by default, and a subclass that enables it inserts a row into tblBillDetail.